The CAN bus device-discovery code and the parameter-access request in this interface class contain casts that do nothing: byte literals in a data array initializer are cast to byte, and a masked message ID is cast to UInt32 before it indexes the device-response table. These casts make the code noisier and draw redundant-cast warnings from the compiler or analyzers. The code should read cleanly without the casts. The bytes sent on the bus, and the table slot marked for each responding device, must stay exactly the same.

Right now, the parameter-access request builds an eight-byte extended-frame payload. Its last two elements are written as (byte)0x3 and (byte)0x0, while the other six are plain literals. In the bus-reset discovery sequence there are four loops, across the first and second attempts, that wait for HE_CAN_MSG_ID_NETWORK_SET_NODE_ADDR responses. Each one records the responder by setting msgIdNetworkSetNodeAddr0ResponseDev at index (UInt32)(msg.ID & 0x1f), written once with 0x1F. None of these casts changes the outcome, so they are only clutter.

The byte casts are redundant because C# converts a constant integer literal to byte implicitly inside a Byte[] initializer when the value fits, and 0x3 and 0x0 fit. The surrounding elements already rely on that conversion. The index cast is probably redundant because msg.ID is likely an unsigned 32-bit field on the PCAN message structure, so masking it with a constant that fits in uint already gives a uint. Even if the field had another integer type, C# accepts int, uint, long or ulong as an array index. The mask limits the value to 0 through 31 either way, so the slot chosen cannot change. I still want to confirm the declared type of the ID field, but the code compiles and behaves the same in every plausible case.

I am dropping the casts outright. The alternatives would be to add casts to every element for consistency, or to pull the masked ID into a named local. Adding casts goes the wrong way and keeps the warnings. A local would be a larger refactor of four near-identical loops, and that belongs in a separate change if anyone wants it. I am also leaving the mixed 0x1f and 0x1F spelling and the trailing whitespace on one line alone, so this stays a pure cast cleanup. The 0xFFFFFFE0 filter masks, the timeouts and the loop structure are unchanged.

For edge cases, the index stays in range because the mask guarantees a value below 32. Whether the table holds at least 32 entries depends on its declaration, which this cleanup does not touch. The payload order and length are untouched: LEN is still 8, and bytes six and seven still carry 3 and 0. No other file needs to change, since nothing outside these expressions depends on the casts.

A test should confirm that the parameter-access frame's data is still 01 00 00 00 00 00 03 00 with an extended message type. It should also feed simulated SET_NODE_ADDR responses with various low five bits in the ID, including 0 and 31 and IDs with high bits set, and check that exactly the matching entries in the response table become true.